When a barcode value is empty or does not fit the symbology's data format, the exception that gets thrown carries no stable number a caller can test. Callers are left reading message text. Every validation failure in this file should raise the shared exception with a numeric error code, so calling code can branch on that code. This should match what the rest of the library does.

Today this file builds BarcodeException from members of a nested enum, BarcodeException.eExceptionType. It uses XValueDoesNotConformToBarcodeDataFormat in the Code128Barcode3 else branch, in DataBarEncoder when GetGroupIndex returns -1 for either value, and in ValidatedNumericBarcode when the text fails the strPostCodeCommon pattern. It uses XInvalidOrEmptyInput when GetValueText is null or empty. The exception class now takes an int code and sets ErrorCode. Its message comes from the static Errors dictionary, and other files already pass CODE_NOT_VALID where they used to pass an enum value. So I map each use here the same way: format mismatches go to CODE_NOT_VALID, and the null-or-empty check goes to CODE_NULL_OR_EMPTY.

I use the single-argument constructor because both codes are registered in Errors. A code missing from that table would throw KeyNotFoundException while the exception is being built. The conditions themselves stay as they are. In ValidatedNumericBarcode the checks still come before ResetBarCollection, so a failed call still leaves the earlier bars in place. Other files that still use the enum probably need the same swap. A test should pin down that empty input gives ErrorCode 10000 and that input which fails the pattern gives 11000.